The exported report labels the individual MMC capacitor capacitance with the wrong unit. It prints nF, but the value entered in that field is in microfarads. Anyone reading an exported report gets a value that is off by a factor of a thousand. The report should show uF.

The export routine writes "MMC Capacitor Capacitance (individual cap): " followed by FormatExportOutput(txtMMCCapacitance.Text, " nF"). The unit suffix was probably copied from the Primary Capacitance line just above it, which does use nF. The MMC field holds per-capacitor values such as 0.15, which only make sense as microfarads. The fix is to change that suffix to " uF". I could convert the number into nF instead, but that would change the value the user typed and mix parsing into a formatting helper. The correct label is simpler and matches the input.

The HTML export also goes through FormatExportOutput and needs the same label. A test should type 0.15 into txtMMCCapacitance, export both the text and HTML reports, and check that each contains "0.15 uF". In the text report that line should end with a newline, and in the HTML page with "<br />".